The form's board code still refers to the shared board readings and the board communication routines by bare name: the TEC monitor and current values, the TEC-installed flag, the TEC setpoint and power state, and the calls that connect, close, read board info, read back settings and read the TEC setpoint. With the board state now grouped in one shared place, those bare names no longer reliably resolve to it. I want every such reference in the form to point explicitly at the shared board state and the BoardComs routines. The connect/disconnect, read-back and TEC stripchart paths must keep working, and they must see the same values the other routines update.

In this part of the form, the TEC stripchart routine takes the absolute values of TEC_ITEC and TEC_TMON to choose the axis range. It then writes the signed readings into TECdata1 for plotting. The connect routine calls Connect_Boards, loops over the boards with ReadBoardInfo, and turns TECInstalledFlag into the "Yes"/"No" text. Disconnect calls Close_Boards after it resets NumBoards to 0. ReadBackDaSettings calls ReadBackSettings. When TECInstalledFlag is 1, it also reads TECSetPoint through TECooler_Read_TEC_Setpoint, sets the trackbar and text box from it, and turns on polling if TEC_PowerState is 1. All of these names are written bare, and they rely on being in scope without qualification.

The board readings now live together in one shared holder, ArrayBoardData, so the bare names probably stop resolving. Or they resolve to something other than the storage the acquisition and status routines update. The board selection handler and the data acquisition loop already need the same treatment. The selection handler reads and writes TECInstalledFlag and TECSetPoint, and the acquisition loop passes MuxDataArray and TrigPolarity_Readback to GetData and GetData_ExtTrigger. So I am qualifying every use in this file with ArrayBoardData, and every board call with BoardComs. BoardComs is already written out at some call sites in other files, so doing it here too keeps the call sites consistent.

I prefer explicit qualification to a file-level import or to local copies. Several of these values are filled in by the called routine. TECInstalledFlag is the last argument to BoardComs.ReadBoardInfo, and TECSetPoint is filled in by BoardComs.TECooler_Read_TEC_Setpoint. Those arguments are probably passed by reference. If I copied them into locals, the shared field would not be updated, and UpdateTEC_StatusInfo, the selection handler and the polling path would read stale values. Passing the qualified field keeps the write going into the one shared location. An import would hide the owner again and leave the same lookup ambiguity in place.

Scope inside a Form needs care. The form inherits members from Control, and a bare name can bind to an inherited member instead of the intended one. The firmware string formatting in the board selection handler is an example: bare Left and Right would land on the form's position properties, not the string functions. That handler therefore writes Strings.Left and Strings.Right. In this file I leave everything that is not board state alone. That covers NumBoards, activeboard, DaReadBackSettings, ConversionReference and ArrayTemperature, which are form-level or are used the same way elsewhere. I only touch the TEC and board-communication names.

Behaviour stays the same. The stripchart ranges are still chosen from the absolute values, and the signed values are still plotted. The setpoint is still truncated to two decimals with Int. Polling is still only switched on when the power state is 1. Disconnect still resets NumBoards to 0 before closing the boards, so connecting again is possible. I still need to check other parts of the project for leftover bare uses of these names, for example the TEC status and polling routines, and fix them the same way.

For tests, the project should build with no unresolved or ambiguous names. With a board that has a TEC, connecting should show "Yes" in the board list. Read-back should place the setpoint trackbar and text box at the board's setpoint. The TEC stripchart should plot the same signed TMON and ITEC values that the status routine reads. Disconnecting and then connecting again should work. With a board that has no TEC, the TEC branch should be skipped entirely.